The dragon radar builds today's date as a yyyymmdd integer from DateTime.Now in two separate places. One is where the scene initialises and stores DbGetMode. The other is where the location check compares DbGetMode against today. The duplicated arithmetic is hard to read, and the two copies could drift apart. I want one shared definition of "today" so the stored value and the compared value always agree.

Right now InitScene writes Dc.DbGetMode as DateTime.Now.Year*10000 + Month*100 + Day and saves it. Later, the location-tracking path only updates Dc.DistanceChk when location services are Running and Dc.DbGetMode equals that same expression, computed again inline across two lines. The behaviour is correct, but the expression appears twice. Any future change to the date format, such as switching to UTC, would have to be made in both places. If only one were edited, the equality would silently never hold and distance tracking would stop.

I'll pull the expression into a small private method on the class, returning an int in yyyymmdd form. Both sites will call it, and the condition then fits on one line. A private helper is enough because nothing outside this behaviour needs it. A cached field would be wrong, since the value has to be re-read each time. One existing quirk stays as it is: each call reads DateTime.Now three times, so a call at exactly midnight could mix days. That was already true of the inline version, so the results are unchanged. Other code that builds the same value still needs a look. A test should check that the method matches the inline formula for a known date and that the Running-plus-same-day gate behaves as before.